When a channel is created, the enterprise protocol plugins it gets are not filtered by the channel's protocol. A plugin marked with EnterpriseChannelProtocol for one protocol, for example chat, is never recognised as belonging to any specific protocol. A telephony channel should carry only the plugins declared for its own protocol, and the chat-only ones should be left off. This keeps each channel's EnterpriseProtocols set correct.

In the service's plugin scan, each candidate type's custom attributes are read through CustomAttributeData.GetCustomAttributes, but the EnterpriseChannelProtocolAttribute array is simply set to null. Because of that, the branch that compares each declared channel protocol with ruleType never runs. As a result, bCategory is never set by an attribute match, and the channel-protocol restriction has no effect. I need to build that array from the attribute data. For each entry matching EnterpriseChannelProtocolAttribute, found with IsMatchingAttribute, I take the Type in its first constructor argument and wrap it in an instance of the attribute.

Once real types are being compared, comparing them with Equals is probably wrong. The declared type comes from the reflection-only context, while ruleType is probably the runtime-loaded type, so the two are not the same Type object even when they name the same class. I'll compare by FullName instead and leave a comment saying why. The risk is that two types with the same full name in different assemblies would be treated as one, which I accept here.

The test should create a TServer "voice" channel and check that the voice-only plugin's category appears in EnterpriseProtocols while the chat-only one does not. I'll put both plugins in the test class, each carrying EnterpriseProtocol, EnterpriseCategory and EnterpriseChannelProtocol attributes.